Several codes the bundle reader reports still use old names that no longer match how the bundle format describes them. A bundle that needs a newer reader is reported as an unsupported format version. The lightest verification level is still called "None". Absent originals are reported as "incomplete". A bundle with nothing playable is reported as "no resolvable items". The reader should use the current names everywhere. Callers, tests and the export UI that switch on these codes need one consistent set of codes to work against.

Right now the reader refuses a bundle whose MinReaderVersion is above 1 and reports it with UnsupportedFormatVersion. It skips the decode probe when Verification equals BundleVerification.None. When integrity.OriginalsIncomplete is true it adds an OriginalsIncomplete warning. When no item resolves to a usable asset it fails with NoResolvableItems. The behaviour is correct. The names are the problem. The enums have been renamed to UnsupportedFutureVersion, SizeAndCount, OriginalsMissing and NoPlayableMedia, and the export side is moving to WithPlayer, Random, NoSourceMedia and similar names. So the reader has to follow.

I only swap identifiers. The conditions stay exactly as they are: the reader-version gate, the check that chooses whether the probe runs, the OriginalsIncomplete property on BundleIntegrity, and the failure that still carries integrity. I keep the property name OriginalsIncomplete on the integrity object. It describes a state, so renaming it isn't needed, though it is as public as the report code. I also update the comment next to canRead so it names SizeAndCount and doesn't point readers to an enum member that no longer exists. Leaving old names in as aliases would keep two spellings of every code in use, and that is what I'm trying to remove.

Everything else that switches on these codes needs a look. That means the player's error display, any mapping from reader codes to user messages, and the reader tests. A test should check that a manifest requiring reader version 2 fails with UnsupportedFutureVersion and that the failure still carries Path. It should also cover missing originals producing OriginalsMissing, a bundle with every asset absent failing with NoPlayableMedia, and SizeAndCount never calling the asset probe.